The diagnostic report reads the registry install lookup result as positional tuple items (Item1, Item2, Item3). It is hard to tell which one is the found flag, the path or the version. I want the report to read them by meaningful names, with the output left unchanged.

Right now the report prints the found flag through YesNo(install.Item1). For the path it prints Item2, or GetText591 in its place when Item2 equals GetText0. It appends GetText612 only when Item1 is true and Item3 differs from GetText255. Nothing is wrong with how this behaves. The only trouble is that a reader has to look up FindRegistryInstall to learn what each Item means. I want the three elements named Bulundu, Yol and Surum. That keeps the Turkish naming already used in InstallLocator (beklenenSha256, akis, ozet).

I could deconstruct into locals inside the report instead. Naming the elements on FindRegistryInstall's return type is better, because every caller gets the names for free. That signature still needs a look so I can confirm the order is found, path, version. Other callers that still use ItemN keep compiling. A test should check that the report lines stay the same in each case: install found and not found, a path equal to GetText0, and a version equal or not equal to GetText255. Alongside this I am renaming AppRegistry to GradientStartColor and the SHA256 local to sha256, for clarity.